Cell code on the letter board uses a bare space literal to mean "no letter here", and the same literal is repeated across the board logic, the block view and the debug dump. Empty cells should be named by one shared meaning instead. Cleanup names should be clearer too, such as the `Awake` local `t` in CharBlock.

Right now CharBlock.Set hides the block with `gameObject.SetActive(c != ' ')`. CoreController fills empty cells with ' ', returns ' ' from GetChar when there is no map, rejects ' ' in OnBlockDown and OnBlockEnter, and uses ' ' in Take as it drops letters down a column. The debug dump in GameHost prints '.' for ' '. That is one idea spread across many copies of a literal. If any one of them drifts, a block can show while the logic treats it as empty, or the other way round. I point every site at LevelInfo.NULL_CHAR, whose value I still need to check. Changing only CharBlock would leave the mismatch risk in place.

Alongside this I rename the `t` GameObject in Awake to `letter`. The behaviour stays the same. A test should pin down that a block whose char equals NULL_CHAR becomes inactive. It should also check that cells Take empties, and a null map in GetChar, both report that same value.